The device's arrow and Enter keys don't reach a screen's key handling when one of its image buttons holds the focus. Instead they move the focus between buttons, so keypad navigation on the remote screen breaks. Screens need to get these keys reliably.

ImageButton derives from Control and sets only the transparent-background and painting styles. That leaves it selectable, so WinForms can give it the focus. When a button is focused, the message loop hands the arrow keys to it, and preprocessing uses them to move the focus before anything else happens. The screen's OnKeyDown then never sees Up, Down, Left or Right. The keypad highlight is already driven by Pressed from code, so real focus on a button does nothing useful. Turning off ControlStyles.Selectable keeps the focus on the form. I prefer that to overriding IsInputKey or ProcessDialogKey in every screen. I also update the class summary to say this.

The existing test calls OnKeyDown directly, which skips the focus path. It needs a helper that sends WM_KEYDOWN to the innermost focused control through PreProcessMessage and then WndProc. The test should pin down that Up, Down, Left, Right and Enter log as "38 40 37 39 13".